When a bought, resting character is tapped and confirmed, it takes over from the active one, but the rest point it was standing on is never released. That point's navigation obstacle stays on, so the newcomer cannot steer properly from there and the camera does not follow it. Switching should free the newcomer's rest point, let it move normally under touch control, and have the camera follow it. This must also work when the previous character had fallen asleep.

Right now `ActiveCharacter` returns only a character with `IsActive` set. When the lead falls asleep, it returns null. So `ChangeCharacter`, `Resume` and the rest-point placement code each deal with null in their own way. The placement code even repeats the "active, or else `LastActiveCharacter`" fallback inline. `ChangeCharacter` also moves the new character to `LastActiveCharacterPosition` and saves before raising `CharacterChanged`. By the time the views hear about the switch, the newcomer no longer stands on its rest point, so they have no way to tell which point to free. That is why the obstacle on Tig's home point stays enabled after a switch.

I'll move that fallback into `ActiveCharacter` itself, so it means "the active character, or the last active one while it sleeps". Then `ChangeCharacter` always has a `previous` to store and disable. The placement code can just use `GameModel.ActiveCharacter`, and `Resume` can drop its null check. I also need to change the order in `ChangeCharacter`. It will enable and activate the newcomer, then raise `CharacterChanged` while the newcomer still holds its rest point, and only after that move it to the stored position and save. That way the saved state ends up with the final position.

One consequence needs checking. After this, `Resume` calls `Enable` on the sleeping last-active character, where before it did nothing. I want to confirm that is acceptable. The fallback also assumes `LastActiveCharacter` always maps to a real model. The tests should cover two things. First, a switch made after the lead has tired out. Second, a switch to Tig: his point's `NavMeshObstacle` should end up disabled, a touch should move him forward, and the camera should stay near him.